The Hub's light theme only takes effect once the Hub window has been opened. Until then, every other window and panel that uses the Hub colours draws with the dark values, whatever theme is saved. Changing appearance from the store tab does not recolour anything until something else triggers it. The dark colours are also written down twice, so they can drift from the application's resources. Separately, the relay pool's banner goes stale when the pool connects or disconnects, and the timer's Space, L and R keys do nothing until the panel is clicked.

Right now ApplyTheme is an instance method on HubWindow. It reads IsLight and _appConfig, walks the Palette table, and writes fresh brushes into Application.Current.Resources. Each Palette entry holds a dark hex, a light hex and a tint flag, so the dark colours are a second copy of what App.xaml already defines. Because the method lives on the window instance, nothing recolours the shared Hub* brushes until a HubWindow exists. Anything the app shows before that uses App.xaml's dark values even when the saved HubTheme is light.

I'm splitting the resource work into a static method that takes an AppConfig. It works out light mode itself with a case-insensitive compare of HubTheme against "light", and it gets the skin from HubSkinTheme.FromConfig. I still need to check that this matches what IsLight does. App can then call it right after loading the config, before any window is built. The instance ApplyTheme keeps the window-only work, the photo background and the rest, and calls the static method first.

For the dark colours I'm dropping the hex strings and reading them from the resources. On the first call I cache each key's SolidColorBrush colour in a static dictionary, and later dark passes use that cache. This works only because the first call happens before anything overwrites those keys, and calling it from App at startup makes sure of that. Even if the saved theme is light, that first capture still holds App.xaml's values. After it, the resources may hold light brushes, so the cache is the only copy of the dark set. The cast to SolidColorBrush means every Palette key must exist in App.xaml as a solid brush, or startup throws. I'll check all the listed keys. Tinting still applies only to light entries that have the tint flag.

The old method also set HeadBar.BorderBrush directly from HubCardBorder. That assignment is tied to a window, so it doesn't belong in the static part. I need to check that HeadBar picks up HubCardBorder through a dynamic resource reference, or set it again in the instance ApplyTheme.

The store tab's change callback only raised ConfigChanged. Skin and theme settings changed there should recolour right away, so the callback applies the theme first and then raises the event. For the relay banner, the pool's connection state belongs to the codex service. I'll subscribe to codex.Changed and re-run RelayTab.Attach(relay), and only when both codex and relay exist. I should confirm that Attach can run many times without stacking up event handlers. Tab switching toggled RelayTab's visibility. The relay panel now probably sits inside a RelayPage wrapper, so the switch should toggle that; the markup needs a look. When the timer tab is selected I'll focus TimerTab so its key handling works right away.

Testing the palette needs Application.Current, which is awkward in unit tests. So I'll check by hand that starting with a saved light theme colours a non-Hub window, and that switching light, then dark, then light again gives back App.xaml's exact dark values. The store tests being updated alongside cover the fences migration. They need AppData to exist before Reset deletes files, and they should show that an uninstall survives a restart.